The power-up tests cover Bomb and Lightning but say nothing about Tornado or Boots, so regressions in either go unnoticed. Tornado should hold its ring of chips around the target and swirl them for a while, then clear them, release every lock, and turn its dock button into the buy state. Boots is a button press, not a drop. It should run its short turn and report its use exactly once. It should fill the doubled jump meter when that option is on, appear in the level's used power-up history, leave nothing queued, zero its counter, and show its buy button.

The jobs test starts with power-ups and picks the middle chip. For Bomb and then Lightning it clicks the dock button, drops on the target, and checks that the counter reaches zero. After a wait it checks that every affected chip is gone. Tornado is the next drop-on-a-chip power-up, so it fits into the same test. Rather than hardcoding the ring's shape, I ask Tornado.GetCells for the cells around a fresh middle chip before clicking and record their chip objects. The test should not drift if the ring definition changes.

Tornado plays out over time, so a single end-state check is too weak. Partway through, after two seconds, every ring cell should be Locked and at least one chip should sit away from a zero localPosition, which proves the swirl is running. I check "at least one" rather than all, because a chip can pass back through its origin. After three more seconds every recorded chip should be destroyed and no ring cell should still be Locked. A leaked lock would freeze those cells for the rest of the level. Right after the drop I also want the counter at zero and PowerUpTornadoBuy in the dock.

Boots needs its own test. It is pressed, not dropped, and its visible effect depends on the doubled jump meter. So I start level 6 with every power-up state at zero and JumpMeterx2 set, and dismiss the NoThanks offer. I subscribe to OnPowerUpUsedEvent and count the events of the Boots type instead of setting a flag, so a double report fails the test. After clicking PowerUpJump and waiting, I assert one use and that the JumpMeter shows its full doubled state. Boots must appear in MatchBoardData.UsedPowerupsHistory, and no Boots action may remain in PowerUpWorker.GetAAction. A lingering action would mean the short turn never finished. The counter should be zero and PowerUpJumpBuy should be in the dock.

Elsewhere in the code, chest and obstacle items now go into the level inventory through one shared path. Item power-up selection now walks the unfilled power-ups directly. These tests do not depend on either change. Still, I should run the whole suite to make sure neither one disturbs the dock states that I assert here.